A couple of local variables in the game art lookup have meaningless numbered names. One is `picture2`, the art file found in EA's data. The other is `kept2`, the JSON entry for a logo inside an asar pack's index. Anyone reading the code has to trace back to work out what they hold. Please give them names that say what they are. Behaviour must stay exactly the same, so this is purely a readability cleanup.

In the art lookup chain, one pattern variable catches what `EaArt(program, kind)` returns. It is used only to build a `Bitmap`, which is trimmed when the kind is `Kind.Logo`. I'll call it `eaArt`, to match the neighbouring `galaxy` and `riot` captures that name their source. The other spot is the asar index reader. There the entry's value has already been checked to be a JSON object, because a non-object means "no logo". That value is then read for `unpacked`, `offset` and `size`. It is the logo's file record, so `logo` reads naturally.

I'm renaming rather than restructuring because the control flow is fine and only the names are opaque. Each identifier is local to its own method, so there is no wider reach to chase. Both new names have to stay free of clashes in their scopes. In the first method, `eaArt` must not collide with `galaxy`, `gog`, `stored` or `riot`. In the second, `logo` must not shadow a field or parameter. Since the class is partial, I'll check that nothing named `logo` or `eaArt` already sits in the enclosing scope. Conditions such as `kind != Kind.Cover` and the `NumberStyles.None` parse stay as they are. No new test is needed, because behaviour doesn't change. Existing tests for the EA art and asar logo paths should still pass, and a clean build is the real check.